The monitoring service request builders no longer fit the tag-writing interface they call. They pass tag ids as unsigned values, but the tag-adding calls on the service writer and tag lists now expect signed integers. The code must build against that interface again. The tags and payload put on the wire must stay exactly as they are today.

Today the builder passes unsigned tag ids in three places: `MonitoringTags.Container` to `AddComplexTag` when the service is created, `MonitoringTags.AppHeader` to `AddDataTag` for the header, and the literal 0x14 to `AddDataTag` for the per-item entries. The sibling `Monitoring2Tags` builder does the same. The tag-id parameter of `AddComplexTag` and `AddDataTag` is probably now `int`. C# has no implicit conversion from `uint` to `int`, so these calls stop compiling. Casting to `int` at each call site is the smallest fix. Adding `uint` overloads to the writer interface would also work, but it would leave two signatures in use for the same idea.

The tag values here are small. 0x14 clearly fits in `int`, and the enum members probably do too, though I still need to check their underlying values. If they fit, the cast does not change what is sent. The data payload stays as it is: the session id is still written as `(uint) iSessionId`, so -1 still goes out as 0xFFFFFFFF. The `EndOfBufferException` cleanup keeps its index logic. Other callers of these tag methods probably need the same cast. A test should build each request and check that the bytes match the earlier output for the container, the AppHeader and the 0x14 entries.